In the settings panel's binding display, the local variables that hold the mouse and gamepad tokens have unclear names ("raw", "paddle"). A reader cannot tell from the names what each one holds. I want them renamed so the code states its intent, with no change in behaviour.

The refresh loop in SettingsPanel gets the current tokens for each action from Bindings.Current. It picks the first keyboard token, the first mouse token and the first pad token, then writes a description or a dash into the key, mouse and pad labels. The keyboard variable is already named "keyboard". The other two are "raw" and "paddle". "raw" says nothing about mouse input, and "paddle" sounds like a different controller type. Someone reading the loop has to check the Find predicate to learn what each variable holds.

This is a rename only, to "mouseButton" and "gamepad". That matches the existing "keyboard" and avoids clashing with the "mouse" and "pad" label fields. The Find predicates, the length checks and the dash fallback stay exactly as they are, so the labels should show the same text. Each renamed variable is used only within that loop body, so I just need to catch every use there. No test should change, and existing binding display tests should still pass.